The Suzhou gate ledger upload has two problems. First, when one of its database queries fails (in-park records, out-park records, the vehicle archive or the gate/channel list), the failure is silently swallowed. The upload then just does nothing, and nobody can tell why. These failures should be logged as warnings with the error message. Second, the registration date sent for each in-park vehicle is wrong. It is the day the vehicle entered the lot, not the vehicle's actual registration date from its record. The platform needs the real registration date.

Four places in this upload class run a query through DBHelper.ExecuteDataTable inside a try block whose catch is empty: the top-5 in-park records joined to Sys_Park_Plate_Parameter, the matching out-park query, the top-5 yellow-plate vehicles not yet uploaded, and the select of cNumber from Sys_Park_Control where cCameraState is not 3. When a query throws, dt1_0 stays as it was, the following check on dt1_0 being non-null with rows skips the work, and nothing is recorded. A broken connection, a missing column or a timeout all look the same as "no pending data." I want each of these catch blocks to bind the exception and call Log.Warn with a short message naming which query failed, plus ex.Message. The Log class probably already exists in the project, but I should confirm that the class sees it and that Warn is its method name. I am keeping the current control flow. The method still falls through to the null/empty check, so a failed cycle behaves as before, only now it is visible. Rethrowing or returning early would change how the surrounding loop behaves, and that is more than this task needs. Warn fits because the next cycle retries. Logging only ex.Message drops the stack trace, but that keeps the log readable. Each message text should be specific enough to tell the four sites apart.

The second issue sits in the in-park push. After loading the vehicle's details into dt_i, the code fills the zcrq field ("车辆注册日期", registration date) with inparktime formatted as yyyy-MM-dd. That is the entry time, so every vehicle reports a registration date equal to the day it entered. The fix is to take dt_i.Rows[0]["registeredTime"] instead, just as the neighbouring fields take carVinNum and engineNum from the same row.

That column choice carries assumptions I need to check. The query that fills dt_i must actually select registeredTime, or the indexer will throw. I also pass the value through ToString() as-is. If the column is a DateTime, the output follows the server culture and may include a time part, not the yyyy-MM-dd format the old code produced. If the column is stored as a string, it passes through unchanged. I should look at the column type and at what format the receiving platform accepts. A DBNull value becomes an empty string. That is probably acceptable, but it is worth knowing about.

For tests, I would first make each of the four queries fail, for example by pointing at a bad connection. Each failure should produce its own warning and the method should finish without throwing. Then I would push one in-park vehicle whose registeredTime is different from its entry date and check that zcrq carries the registration value, not the entry day.